The test Browser can only log in as the built-in "admin"/"admin" account, and it keeps that one set of session cookies for the whole run. Because of this, tests cannot check how the admin pages behave for other administrators. One example is confirming that a non-chief administrator who opens the admin management page gets the "总管理员才能设置" refusal. AsAdmin should accept a username and password, defaulting to admin/admin so existing callers keep working. Each distinct account should still be logged in only once per run, since every login is costly.

Right now AsAdmin checks a single static adminCookies field. When the field is empty, it creates a separate AppDomain and calls AdminLogin.Login in that domain. Login looks up the account through SOLLAZO_SystemAdmin_BLL.LoginModel with "admin" and EncryptPass("admin") hardcoded, then returns the cookies. The result is cached for every later Browser. Since there is only one cache slot, simply passing credentials through would break caching. The second account would either reuse the first account's cookies or overwrite them.

I'll change AsAdmin to take user and pass, with "admin" and "admin" as defaults. Existing calls such as new Browser().AsAdmin() then compile and behave as they do today. The single static field becomes a static readonly Dictionary keyed by user + "\n" + pass, and the newline separator keeps user/pass pairs that contain no newline from producing the same key. On a miss I still run the login in its own AppDomain, and I store the result under that key only after Login returns. If an account fails to log in, nothing is cached, and the failure repeats the next time that account is requested. Login gets the same two parameters and passes them to LoginModel and EncryptPass. Strings cross the domain boundary without trouble, so the MarshalByRefObject setup stays as it is. I'm not adding locking, because the old static field had none either.

One test should create a second, non-chief administrator, log in as "admin2"/"pw", and assert that Admin.aspx shows "总管理员才能设置". That proves the cookies belong to the requested account and not to the cached default. Separately, an order test can use the default AsAdmin to read the meal list and the Excel export, which needs the Cells helper to be internal rather than private.